The freeze and split power-up durations are hard-coded as 12 and 15 seconds where the pickups are handled. This makes them hard to tune and easy to let drift from other timing code. Both durations should come from the game's shared settings.

When a Freeze coin is collected, the pickup code sets Core.frozenTimer to a literal 12f and sets Core.frozen. For Split it sets Core.splitTimer to a literal 15f. The nearby comments describe the timing: freeze pulses its border in the last second, and split blinks the side bullets in the last 2 seconds. Changing either duration today means finding these literals by hand. Any other code that reasons about these durations has nothing shared to refer to.

I plan to read both values from Defines, as FREEZE_TIME and SPLIT_TIME. I will keep Core.frozenTimer and Core.splitTimer as the runtime countdowns and leave the rest of each pickup branch alone. I still need to confirm that Defines holds these constants with the same values, 12 and 15. Otherwise play timing quietly changes. The comments that hard-code "12 seconds" and "15 seconds" could go stale if the constants are tuned later, and I may reword them. A test should check that picking up Freeze and Split sets each timer to the matching Defines value.